miraTra still reads its settings file and plays its MP3 chime through old ANSI Win32 calls (GetPrivateProfileStringA, mciSendStringA, GetShortPathNameA). Reading and playback should no longer depend on these native declarations. The settings in miraTra.ini should still load on a later start, a first start should still create the data folder with presets, welcome text, sound and ini, and this start-up behaviour should be coverable by automated tests running on a test thread.

Module1 declares four native entry points. GetPrivateProfileString reads keys from the ini. mciSendString together with GetShortPathName makes up the MP3 part, which probably shortens the path to dingdong.mp3 before sending MCI commands. All three are ANSI variants, so paths and values with non-ANSI characters may not survive. MCI also wants a window handle and a message loop to behave. The new test helpers point each run at a fresh data folder under the temp path and drive the forms on a single STA thread. A start-up test then asserts that a value such as SchrittSchrift=5 actually reaches ini_SchrittSchrift, so I want the reading path to be managed code the tests can rely on.

I am dropping the three declarations rather than switching them to Unicode aliases, so no caller can quietly fall back to them. That only compiles if every use is gone, so I still need to check all callers of these functions across the project. The reads probably move to a small managed ini parser, and the chime to a managed player or whatever the other files now use. WritePrivateProfileString stays declared for now, so writes still go through kernel32 and the reader must accept the file format it produces. The tests should pin down that a first start creates PreSet1.rtf through PreSet9.rtf, miraTra.rtf, dingdong.mp3 and miraTra.ini. They should also check that a later start reads an edited ini, including a colour value, without recreating the presets.